Scene-building code in the Host namespace repeatedly makes a box collider and then flips it to a trigger on the next line, or on the same line through a chain. The pair is easy to get half-wrong: forgetting the second step silently leaves a solid wall where a trigger was meant. I want one way to say "this is a trigger volume of this size here" that returns the typed component.

Right now every trigger volume, such as the maze's zesty bar and notebook prefabs, is built with Solid and then has GetComponent<BoxCollider>().isTrigger set to true. Some sites do this as a separate statement and some chain it, which throws away the typed return. The duplication is spread across the maze, ending, cake-ending, event and main-map builders. I'll add a generic Trigger<T> where T is a Component. It calls Solid, flips isTrigger, and returns the same component, so callers keep their typed variable (MazetasticZesty, MazetasticNotebook, Portal and so on) and can still chain .gameObject, as MakePrefab needs here. I'd rather not add a bool parameter to Solid: the many plain solid calls would pick up noise, and "trigger" reads more clearly at the call site.

Some call sites pass a bare object, such as the mystery room. Those need .transform to fit the Component constraint. In the swinging door the isTrigger flag is currently set a few lines after construction. Setting it at construction should be equivalent, but Build.Fill runs in between, so that ordering is worth checking. A test should confirm that each converted object still carries exactly one BoxCollider with isTrigger true, and the same size and position as before.